The scatter plot matrix viewer misbehaves on tables that mix text and numeric columns. When a column is picked for the X or Y axis, the plot often shows a different column than the one chosen, because text columns are skipped in the picker but not in the plot. Initialising the pickers can also fail when there are fewer numeric columns than plot slots. Matrices with more than two dimensions are refused outright, and row or column selections from a previous matrix can carry over into a newly loaded one. Axis choices should match the plotted data, and these inputs should load cleanly.

When an axis combo box changes, the handlers for the X and Y axes pass `cmb.SelectedIndex` straight to `FlexScatterPlot.SetXAxisIndex` or `SetYAxisIndex`. The combo boxes probably list only the plottable columns: float data, mixed data, or object columns whose column type is not string. If that is right, the combo position and the matrix column index differ as soon as a string column comes before a numeric one, so the plot reads the wrong column. Initialisation also sets `cmb.SelectedIndex = i` for each panel with no bounds check. With fewer plottable columns than panels, that assignment throws.

I want to map the combo position back to the real column with a small helper. It walks the columns from 0 to `mat.GetSize(1)`, applies the same plottable test, counts down the combo index on each column that passes, and returns the column where the count reaches zero. I apply it in both axis handlers. I prefer this to recomputing the filtered list in each handler, or keeping a side array that could drift out of sync, because it stays stateless and keeps one copy of the filter logic. The filter has to match whatever fills the combo boxes, which I still need to check. A negative index, meaning no selection, is passed through unchanged. If the index runs past the plottable columns, the helper returns the leftover count, which differs from the current behaviour. For the initial selection I simply guard with `i < cmb.Items.Count` and leave the extra combo boxes unselected.

In `SetMatrix` the `GetDimensionCount() != 2` rejection is stricter than needed. Only the first two dimensions are used, so I relax it to `< 2` and keep the other checks: rows must be positive, at least two columns are required, and complex and string types are still rejected. When metadata is restored I also reset `selRows` and `selCols` to null before parsing `selrow` and `selcol`, so a matrix without that metadata does not inherit the last matrix's selection.

Tests should load an object matrix with a string column placed before numeric ones and check that choosing the first combo entry plots the first numeric column on both X and Y. They should also check that a matrix with fewer numeric columns than panels opens without an exception, that a three-dimensional matrix is accepted, and that loading a second matrix without selection metadata shows no selection carried over from the first.